Every time the runtime translator is asked for a text it has no key for, it creates a fresh key and raises OnNewKey again. Looking up the same unknown text twice should add only one key. Today the Keys list keeps growing and listeners get duplicate new-key events.

Right now Keys.GetKey checks DicText for the text, and when the text is missing it builds a new Key with id 0, adds it to the list and raises OnNewKey. It never stores that key in DicText, so the next lookup of the same text misses again and repeats the whole step. Keys loaded through NewKey(text, id) are indexed by both id and text, so only texts first seen at runtime have this problem. The fix is to put the new key into DicText right after Add, before the event fires. That way a listener that looks the text up sees the key already indexed. It does not go into the id index, because its id is 0.

The summary comments on Keys and GetKey still describe the old behaviour, and both need rewording. For the test, I look up a text made unique with a Guid through Translator.GetTranslation twice. Keys.Count should then go up by exactly one. Using a unique text keeps the test from depending on the other tests.